When the business sets a starting note number in Información de Negocio, every sale after that gets the same invoice code. With a start of 500, the first sale is 000501, but the second is also 000501, and so is every one after it. Tickets and records then can't be told apart. What I want is for numbering to begin right after the configured start and then keep counting up: 501, 502, and so on. I also want the business data and the configured tax to reach real sales and printed tickets, checked from the configuration screens through to the ticket.

Right now, when a sale is saved with a status other than 4 or 5, the invoice code depends on Globals.Business.StartNotes. When it is 0, the code is ManagerDB.GetInvoiceNumber() + 1, so it continues from the highest stored number. Otherwise it is simply StartNotes + 1, and the comment there says so plainly: "whatever invoices already exist". That is the bug. StartNotes is a fixed setting and nothing advances it after a sale, so every later sale computes the same value. The invoice ID still comes from GetInvoiceLastID() + 1, so the rows stay distinct, but the visible note number repeats.

One option is to increment StartNotes itself after each sale. That would turn a configuration value into a counter. It would also interfere with the existing rule, already tested, that refuses a starting number lower than the current one. The code already tracks the highest stored number, so I'll take the larger of StartNotes and GetInvoiceNumber() and add one. With 500 configured and nothing higher stored, the first sale is 501. The next sale sees 501 stored and becomes 502. If invoices above the configured start already exist, numbering continues from them instead of colliding. The StartNotes == 0 branch and the invoiceID calculation stay as they are, and I'll rewrite the comment to describe the new behaviour.

Testing this needs a known database state. Leftover invoices from other tests would change what GetInvoiceNumber() returns and make the expected codes meaningless. So OpenConfig gets an optional freshDatabase argument that it passes to TestApp.Start. TestApp.Start probably needs to accept that flag if it doesn't already, which I still need to check. The existing test that rejects a lower starting number should also start fresh, so its 100 baseline doesn't depend on test order.

The new end-to-end test fills BusinessPage with a name containing a non-ASCII character, sets TxtStartNotes to 500, and confirms the prompt. It waits until StartNotes is stored as 500, then restarts the app. It then connects the simulated Bluetooth printer and records how long the printer's output file already is. It makes two sales and asserts the codes are 000501 and 000502. Last, it reads only the new bytes as Latin-1 and checks the ticket contains 000502 and the business name up to the accented letter. I avoid matching the "ü" itself, since the printer encoding may not round-trip it.

A second test covers the tax path. It saves 16 on TaxesPage and waits for ConfigRead().Impuesto to be 16, then restarts. It opens a sale with one demo article, activates the pay page's single toolbar item, which is probably the tax toggle, and asserts the total is the demo price times 1.16. The short delay before that assertion is a weak point and may need replacing with a wait-until check if it proves unreliable.